The explorer tree view has two label-edit and scrolling faults. When an AfterLabelEdit listener answers Cancel, AfterLabelEditComplete never fires for that edit. The next edit that ends without a name, for example with Escape, then skips the listener. Separately, TopNode on a tree that is not scrolled does not return the first shown node. Listeners must see every edit end and its completion, and TopNode must report the first visible node.

In the validation path, the Cancel result sets e.Cancel, calls m_tv.CancelEdit() and then sets m_editWasValidated to true. That flag is meant for the CellEndEdit that follows, so it skips a second AfterLabelEdit. But this CancelEdit runs while the CellEndEdit handler is detached, so no CellEndEdit consumes the flag. It probably stays true until the next edit ends, and that edit's AfterLabelEdit is skipped. The same detachment means nothing raises AfterLabelEditComplete for the canceled edit. My fix is to leave the flag alone in the Cancel case and call OnAfterLabelEditComplete directly. Commit keeps setting the flag, and CancelAndResumeEditing stays as it is. I also need to rewrite the comment so it matches.

TopNode's getter walks displayed, visible, non-collapsed, non-frozen rows. It returns the first row whose ClientBounds top is strictly above m_tv.Bounds.Top. That picks a row hidden above the edge, or null when nothing is scrolled off. The condition should be top at or below the table's top edge, and the comment needs updating too.

A test in a small form with about twenty editable nodes should pin down several things. When a listener cancels, completion fires once. An Escape edit afterwards still reaches the listener with a null label, and completion fires again. On an unscrolled tree, TopNode is the first node. After TopNode is set to a later node, reading it back returns that node.